The pending-duty list is wrong in two stores. In the shared-RESPONSE store, a job with declarations of more than one type shows only some of them, because every row is matched against a single requested type instead of its own type. For example, a job with both a K2 and a K9 declaration loses one of them. In the CDDOS store, any extra filter is appended after ORDER BY, so a filtered load produces invalid SQL. Both stores should list every pending declaration correctly, with or without a filter. Saving one declaration must not flag the job's other declarations as uploaded.

GetSMKRecords builds one query per store type. In the branch that reads the shared RESPONSE table, the WHERE clause already admits all three declaration types through R.DECL_TYPE IN ('CD1','CD2','CD9'). It then also requires J.SMK_TYPE to equal a constant taken from sDeclType.Substring(2), or to be null. So a single load that covers all three types is still narrowed to whichever type was passed in. A job whose JOBFILE row names type 9 shows its CD9 response only when the caller happened to pass a nine, and when it does not, a CD2 or CD1 response for that same job is dropped as well. The SMK_TYPE check is meant to match a job to its own declaration, not to the caller's argument.

I'll compare J.SMK_TYPE against the third character of the row's own DECL_TYPE, using Substring(R.DECL_TYPE,3,1). The query already uses Substring on R.STATUS, so this stays in the same dialect. I'll keep the IS NULL alternative so jobs without an SMK_TYPE remain listed. One alternative would be to run a separate query per declaration type and merge the results. That would mean three round trips and a merge step for the same result, so a per-row comparison is simpler. Once the constant no longer drives the filter, sDeclType is probably unused in this branch. It still matters for the other stores, so the signature stays.

The CDDOS branch, which reads the RESHDRK tables, has the second problem. For CD1, CD2 and CD9 the text ends with "ORDER BY AA_DATE DESC " and only then appends sFilter. The method's summary says the filter must begin with " AND ...". Placed after ORDER BY, any non-empty filter produces broken SQL. The fix is to append sFilter right after the last WHERE condition and put ORDER BY after it. The summary comment currently says the filter lands after ORDER BY, and it needs to say the opposite. With an empty filter the result is the same query as today, apart from whitespace.

Listing the K9 row of a job that also has a K2 row exposes a further issue on save. In the SMKC case, UpdateResponseTable flags RESPONSE by JOB_NO only. Ticking and saving the K2 would therefore also mark the K9 as uploaded. That method needs to narrow the update by DECL_TYPE, mapping K1, K2 and K9 back to CD1, CD2 and CD9. The upload loop should also stop when that mark fails, the same way it stops when a save fails, so a row is not removed from the grid while its source row stays unflagged.

Some edge cases need care. A JOBFILE row whose SMK_TYPE is set but disagrees with the declaration's digit is now excluded for that declaration only. Before, it depended on the caller. A DECL_TYPE shorter than three characters cannot occur, because the IN list only allows the three codes. For CDDOS, the filter's column names must resolve against the joined tables. AA_DATE is already used unqualified in ORDER BY, so that is probably fine, but a filter naming an ambiguous column still deserves a look.

A test should seed the SMKC store with one job that has both a CD2 and a CD9 response. It should assert that both appear in the list, and that after ticking and saving the K2, the K9 is still listed and no messages were raised. For CDDOS, a test should load with a non-empty " AND ..." filter and check that it returns rows sorted by AA_DATE descending, without an error.